Every array-dimension check in the fjac wrappers, and in the other wrappers that validate 2-D arrays, reports failure by throwing SelteRia with the bare integer -4000. Nothing in the code says what that number means. Callers who want to tell a dimension error apart from other SelteRia failures must compare against the same literal. Dimension failures should carry a named, self-describing error category. The message texts must stay exactly as they are, so existing messages, logs and message-based handling do not change, and the category must be the same in every routine that performs these checks.

Each fjac wrapper in this file runs a fixed group of guard checks. When the caller's fjac is non-empty, it compares fjac.GetLength(0) and GetLength(1) against the required sizes, which are lr, m or n depending on the routine. It then tests those sizes for negativity. Where a local work array is built, it checks n and lr for negativity before allocating new double[n, lr]. Every one of these throws new SelteRia with a descriptive message and the literal -4000. The literal appears dozens of times here and in several other wrappers, including the checks on a and vert and a shared helper that builds its message from an array name.

The problem is the literal itself. It says nothing to a reader, nothing ties the copies together, and code that catches SelteRia has to repeat the magic number to recognise a dimension error. A named member of an error-type enumeration, InvalidDimension, fixes both problems. It makes each throw site self-explanatory, and it gives callers something stable to compare against. I am replacing only the second argument. Every message string stays byte for byte the same, including the double trailing space on the "negative" messages, because someone may match on that text.

I considered a few alternatives. A private const int per file would still leave each file with its own copy of the meaning. Moving all of these checks into the shared helper would be a larger behavioural refactor. The inline groups here differ in small ways. Some check lr, some check m, and some test n twice because fjac is square. The comments also record the order of the checks, with the GetLength comparisons before the negativity tests. Folding them into one helper risks changing which message a given bad input produces. So I keep each guard where it is and change only the code it carries.

This depends on SelteRia having a constructor that takes the enum. I still need to look at whether the integer overload stays, and whether the enum's underlying value is -4000. It probably should be, so that anything that reads a numeric code off the exception keeps seeing the same number. One comment near the first hunk mentions -9000 against -4000. It still needs a look, so that it does not describe a numeric code the code no longer spells out.

The change has to be complete across the project. That covers this file's ten or so fjac sites and the other wrappers: the a checks, the vert checks, the named-array helper, and the other fjac routine that tests n and ldfjac before allocating. A leftover -4000 would quietly break the "one category for all dimension errors" promise, so I will search the whole codebase for the literal afterwards.

A test should call one of these routines with an fjac that is too small in the first dimension, and another with one too small in the second dimension. It should assert that a SelteRia is thrown, that it carries the InvalidDimension category, and that the message text is unchanged. A second case should pass a negative size where the wrapper checks before allocation, and assert the same category. If the numeric value is kept, one assertion should pin it to -4000 for callers who still read the number.